When a value reference like "=Grid.Cell1" is resolved, the whole dotted text "Grid.Cell1" is used as the control name. The control "Grid" is then not found, and the cell value cannot be read. References with a cell part should resolve against the named control and cell.

ResolveValue strips a leading '=' and splits the text on '.'. It takes the second segment as cellName, or an empty string if there is none. It then calls GetReferenceValue with the full dotted controlName rather than the first segment. The comment even states this behaviour. GetReferenceValue already receives the cell name separately, so passing "Grid.Cell1" as the control name is redundant and probably makes the control lookup fail. The fix is to pass splitControlReference[0] and update the comment to match.

Split always returns at least one element, so index 0 is safe even for an empty string. For a reference with no dot, the first segment equals the whole name and the behaviour stays the same. Anything after a second dot is now ignored; before, it was passed as part of the control name.

A test should check that "=Grid.Cell1" and "Grid.Cell1" resolve to the cell value of Grid/Cell1. It should also check that a plain "=Grid" still resolves as before.